The level-building code makes its placeholder sounds in more than one way. The garden level has its own private helper that always gives a clip a length of 1. The food section has a second private helper that always uses 0.5. Each copy does the same thing: it makes an AudioClip with a name and a fixed length. Anyone adding a new level would likely write a third copy. I want one shared way for every level to make a named placeholder clip with a chosen length. The clips each level produces today must keep the same names and lengths.

Right now the garden level code in the partial class Levels declares a private static GardenClip(string name). It returns a new AudioClip with that name and a length of 1. Every sound the garden builds goes through it. That covers the seed's plant sound, the flower's grow sound, the dragonfly wings and firefly clicks, the watering can loop and its pickup and end sounds, and the pond's item-appear sound. It also covers the splash and fish sounds, the leaf boat swooshes, the spade's dig sounds and chest thud and pop, and the treasure chest lid's open and close sounds. The food section has an identical FoodClip with 0.5 as its length. The two helpers differ only in that constant.

The need is duplication. These helpers are private, but they live in the same partial class, so every part of it can reach them. A shared helper in the file that already holds Obj and Prefab suits every level. It should be a single Clip(string name, float length) that builds the same AudioClip from a name and a length. I pass the length explicitly instead of giving it a default, because the two callers want different values. A default would quietly favour one of them and hide the difference.

Another option is to keep one short wrapper per file, such as GardenClip(name) calling Clip(name, 1). That keeps each level's length in one place. Still, a per-file wrapper is exactly the pattern I am removing. With the length written at each call, a reader sees the clip's length where the clip is made, and a later sound can have its own length without a new helper. The cost is a repeated literal 1 in this file. The values are placeholders, so I accept that.

Nothing in the behaviour should move. Each garden call becomes Clip with the same string and 1. That includes the ones built inside expressions: the dig sounds from Enumerable.Range(1, 3) with "Dig" + i, the two fish juggle sounds, and the two swoosh sounds in their arrays. I have to be careful with the lines that set two fields at once, such as click1 and click2, pickUpSound and endSound, chestThudSound and chestPopSound, and the lid's open and close sounds. Both halves of each need converting, or the build fails once GardenClip is gone. The food file changes every FoodClip call to Clip with 0.5 and drops FoodClip. The new helper is public, so a name clash with any existing member called Clip in Levels still needs a check across the other partial files.

After removing both helpers I will search the project for any remaining GardenClip or FoodClip callers. Other files in the partial class could be using them, and any they find must move to Clip with the matching length. A separate cleanup in the paint section moves the chair's snap setup into a shared SnapToPoint helper. It follows the same consolidation idea but does not depend on this change.

A test should build the garden level and confirm that each sound field holds a clip with the expected name and a length of 1. Worth checking specifically are the three dig sounds named Dig1 to Dig3 and both elements of the juggle and swoosh arrays. It should also check that the food level's clips still have a length of 0.5, and that Clip returns the exact name and length it is given.